The Codemasters and LFS telemetry readers each carry their own copy of the same UDP listening code: opening and binding a socket on the game's port, draining packets so the newest one is kept, giving up when nothing has arrived for over two seconds, and closing the socket. Keep their behaviour exactly as it is today, but have that logic live in one place, so a fix or a new UDP game touches a single spot.

Today CMastersDataFetcher and LFSDataFetcher both derive from DataFetcherBase and repeat the same socket handling. Start creates a datagram socket, sets ReuseAddress to false, binds to IPAddress.Any on the class's Port, and closes the socket and returns false on SocketException. Update drains m_socket.Available into m_packet, stamps m_lastPacketTime, and returns false once more than two seconds pass without a packet. Dismiss closes the socket. The only real differences are the port (20777 and 4444) and the buffer size: 2048 for Codemasters, 96 for LFS.

I'll pull this into an abstract UdpDataFetcher that takes the port in its constructor and exposes a protected m_packet along with a ReceiveNewest helper that returns whether data is still fresh. Each game then keeps only its own parsing. Start and Dismiss belong in the base so subclasses can't drift apart. Update stays with the subclasses because the parsing differs, so the base gives them a call and does not take over the whole Update. The shared buffer is 2048 bytes. LFS packets therefore no longer get cut at 96, but the LFS parser reads fixed offsets and should behave the same. The freshness check flips to "<= 2 seconds is fresh", which is the exact complement of the old "> 2" test. A test could send a packet to each port and check that values arrive, then check that after a silence the reader reports no data.